When an element's namespace prefix changes, the RTF diff view colours it wrongly. The pane showing the changed version always marks the prefix as a match. The check also looks at the original node's prefix, so a prefix that exists on only one side can be shown or coloured wrongly. Both panes should flag a changed prefix consistently, and show each side's own prefix. The RTF output files should also be closed even if writing fails.

For a node whose name changed, the RTF code picks `theprefix` and `thelocalName` per pane: the node's own values for pane 0, and the `_changeInfo` values for the changed pane. The branch condition, though, tests `newNode._prefix`, the original prefix, whatever the pane. The colour then compares `theprefix` with `_changeInfo._prefix`. In the changed pane that compares `_changeInfo._prefix` with itself, so it is always `Match`. Only pane 0 ever shows the change. A prefix present only in the changed version probably never reaches the prefixed branch there, and an original prefix drives the branch in the changed pane even when that side has none.

The fix separates the two questions. Whether to draw a prefix depends on the prefix this pane displays, `theprefix`. Whether it changed is a fact about the node, `newNode._prefix` against `_changeInfo._prefix`, so both panes get the same answer. I considered comparing the displayed prefix with the other side's. Comparing own against changed is simpler and symmetric. `_ignorePrefixes` still yields `Ignore`. The grid and tree views have the same flaw and get the same fix, including the local-name comparison in their no-prefix branch. The RTF no-prefix branch still needs a look for the same issue. The grid uses `IsNullOrEmpty` while this code compares with `string.Empty`, so I should check whether prefixes can ever be null.

Separately, the two `StreamWriter`s for the RTF files leak if `writer.Write` throws, so I'm wrapping them in `using`. Tests should cover these cases: a:x→b:x is marked changed in both panes, a:x→a:x is a match, and a prefix added or removed shows only where present. With prefixes ignored, the result should be `Ignore`. A throwing write should leave no file handle open.